The local `designHMVAspect` in the code that sizes `PeopleVideoWindow` to the main window has a cryptic name. It does not say what the value is: the design width divided by the design height plus the title bar height. Anyone reading the normal-state height calculation has to work out its meaning. Give it a clear name with no change in behaviour. This fits a wider cleanup of readability across the view models.

When the main window is in the normal state, the code sets `PeopleVideoWindow.Instance.Height` from the width rather than the main window's actual height. It divides `mainWindowSize.Width` by the design aspect and subtracts `Utils.TITLE_BAR_DESIGN_HEIGHT * ratio`. The aspect is `MAIN_WINDOW_DESIGN_WIDTH / (MAIN_WINDOW_DESIGN_HEIGHT + TITLE_BAR_DESIGN_HEIGHT)`, stored in a local called `designHMVAspect`. The "HMV" part is unclear, and the name hides that the value is a width-over-height ratio of the whole designed window, title bar included. I'm renaming it to `designAspectRatio`.

The local is declared before the switch, initialised to 0, and only assigned and read in the normal-state case, so the rename touches just those three places. I'm keeping it a plain local. Lifting it into a shared constant is a bigger move than this cleanup calls for. The arithmetic, the `(double)` cast and the minimized default branch stay exactly as they are. No test needs to change. An existing check on the normal-state height, if there is one, should still pass unmodified.